In this view the template picker shares the top toolbar row with the Save button and the record count. The row is crowded, and the view has to override where Save and the record count sit. I want the template picker on its own row below the buttons, laid out like the other maintenance views, so the toolbar reads consistently across screens.

Today the control hides buttonNew and buttonDelete and moves buttonSave to (4, 4). It puts labelTemplate at (90, 9) and the 200‑wide comboBoxTemplates at (155, 5), so the combo ends around x 355. labelRecordCount is then pushed to (370, 9) to clear it. Every one of those positions is hand‑tuned against its neighbours, so any change to the shared button row breaks this view. The sibling views are also dropping their labelRecordCount overrides, and the schedule view is growing its panelButtons to 640×62 with a second row. I'll follow the same pattern rather than nudge the combo further right.

I'll make panelButtons 640×62 and move the template label to (4, 39) and the combo to (70, 35). The combo then sits at the left on the lower row and ends at about y 56, inside the 62‑pixel panel. I'll remove the buttonSave and labelRecordCount overrides so the inherited positions apply. I still need to check the base designer, though. With New hidden, Save may now leave a gap where New used to be, and the record count's default spot must not collide with Save or with any other visible button. TabIndex 6 on the combo stays as it is. A check should confirm that the first row and the template row don't overlap, including at larger font scaling.